In the invoice form, the code that opens the industry-classification drop-down (cboHYFL) when no industry is chosen uses a needless cast to ComboBox in two places. This is a readability cleanup: the code should read plainly, and behaviour must stay exactly the same.

When no industry classification is selected, two paths show a message and open the cboHYFL drop-down so the user can pick one. The first hides the lvShowPMXX list before loading the item details. The second is a check that focuses the box and returns early. Both set DroppedDown through an explicit cast, ((ComboBox)cboHYFL). The cast is probably left over from an older declaration. If cboHYFL is already declared as a ComboBox or a subclass, the cast adds noise and hides intent. I should still confirm the field's declared type in the designer code first, because dropping the cast only compiles if the field itself exposes DroppedDown.

I am not changing anything else here. The messages, the Focus call, the early return and the visibility toggle all stay as they are. This is a pure simplification, so there is no new logic for a test to cover. The useful check is that the project still builds and that both prompts still open the drop-down when no industry is chosen.